The melon nut reward is meant to raise a planted melon nut's health, but the health bonus is lost whenever no earlier reward has set one. The bonus should add to whatever is there, treating "nothing yet" as zero. The reward code must also build against the player data and plant-init handler's current location.

On a pick, the reward adds realNeed to whenHasMelonNutStoreDamage and then uses += to add realNeed / melonNutAddStoreDamageHealth to whenHasMelonNutHealth. The player data now declares whenHasMelonNutHealth as a nullable float that stays null until a reward gives some. In C#, null += x leaves the value null. So on a fresh run the first pick, and every pick after it, stores nothing. OnMelonNutPlantInit reads the field with ?? 0, so melon nuts silently get no flat bonus.

I'll write the assignment out as (whenHasMelonNutHealth ?? 0) plus the increment. That keeps null meaning "never granted" for every other reader. I prefer this to making the field non-nullable, because that would change the player data's contract. The store-damage field is a plain float and needs nothing.

RogueImports now sits in the global namespace, so I'll drop the PvZR.Symbiote using and import RogueImports statically under its bare name. Other files that imported it the old way probably need the same edit.

A test should give a fresh player data one melon nut pick and check that whenHasMelonNutHealth is non-null and equal to the increment. A second pick should add to it, and a planted melon nut should gain that health.